Two bugs in file tracking. When an application's file is missing, updating its metadata fails or records a bogus timestamp instead of "no file." And when matching tracked files to a folder, files in sibling folders whose names share the folder's prefix are wrongly counted as inside it.

Today the metadata update passes fi?.Length and fi?.LastWriteTimeUtc no matter whether the file exists. On a FileInfo for a missing path, reading Length throws FileNotFoundException, so the catch path runs instead of recording that the file is absent. LastWriteTimeUtc on a missing file returns a placeholder date rather than failing. I'll compute exists once and pass null for both length and time unless it is true, so UpdateApplicationFileMetadata gets a clean "absent" record. The null-conditional is still needed because fi can be null.

In the folder scan, fileName.StartsWith(di.FullName) also matches a folder like "data2" when scanning "data", and the existing comment admits this. I'll compare against the full name with any trailing separator trimmed and exactly one separator appended. That handles FullName values with or without a trailing slash. The match stays case-sensitive; I'm not changing that here. Tests should cover a missing file giving null length and time without an exception, and a sibling folder with a shared prefix being excluded while real children are still matched.